The harness boots the backend server separately inside several scene setups, so it is started more than once in a single run, and the web view setup also creates its own SocialManager. The backend should start exactly once at boot, and each setup should rely on that shared state.

Today SetupWebView, SetupAssistant and SetupModels each call Backend.Server.Start with the same Server.json path under 001_VRMeeting/ProjectSettings. The main boot calls SetupAssistant and SetupWebView after Engine.Boot and SetupVrSystem, so the server starts repeatedly. SetupWebView also adds a fresh "SocialManager" GameObject, while SetupModels instantiates Managers/VRMeetingManagers and then waits on SocialManager.instance. That prefab probably carries its own SocialManager, which would leave two competing singletons. I will start the server once in the boot sequence, right after Engine.Boot and before SetupVrSystem, reusing the root that FindRoot already returned there. The per-setup calls and the ad hoc SocialManager go away. System.IO and CommonComponent then look unused in the web view file and can be dropped.

The risk is that the web view's `login` and `logout` commands need a SocialManager. I still need to check where one gets created when SetupWebView runs before SetupModels. A test should confirm that the server starts only once per run, that exactly one SocialManager exists, and that login and logout still work in the web view.